The plugin's config sections skip a number: after "1 - General" the next ones are "3 - Rifle Animations" and "4 - Body Hiding", so the config file reads as if a section is missing. The sections should be numbered in sequence, and the tests that find entries by section name must keep passing.

Probably there is no longer a section numbered 2, so the rifle and body-hiding sections should move down to "2 - Rifle Animations" and "3 - Body Hiding". The plugin registers these sections with literal section strings. Tests look entries up with the same literals through `Config.TryGetEntry`. In this test class the `Entry<T>` helper hard-codes "3 - Rifle Animations" and throws `KeyNotFoundException` when the lookup fails. After the rename, every rifle test that reads a config entry would throw, so the helper must use the new name. `ArmourTests`' `Bones` accessor needs the same update for "3 - Body Hiding". A shared constant would stop this kind of drift, but the tests deliberately spell out the section the user sees, so I keep them as literals.

Config entries are keyed by section. Values users set under the old section names probably won't carry over, and those entries fall back to their defaults. That is worth a note in the release notes. The tests should fail loudly if the section name in a test and the name the plugin registers ever disagree again, and the throwing lookup already does that.